When a storage configuration sets a minimum attachment size but no attachment filter, which is how the administration program writes it, attachments above that size are probably dropped rather than stored. The size test sends them on to a name-pattern check that is run even when no pattern is enabled. The existing test hides this by adding a catch-all filter. Attachments that pass the size limit should be stored whenever no filter is in use. The tests should also pin down the mail marking after a separate-files store and the turning of PDF attachments into TIFF pages.

Today the attachment loop in SaveMail and SaveMailSingle sends an attachment that passes the size check straight to myCompare against _AttachmentSearchPattern. The condition that leads there is (pattern enabled And pattern not empty) Or minimum size set, so a minimum size alone is enough to reach the pattern check. With no filter configured, I expect the name never matches, and the attachment is neither saved nor added to _FilesToSave. The existing StoreWritesThePdfFormatsAndSeparateDocuments test only passes because it sets ATTACHMENTFILTER=* on the Embedded configuration and STOREATTACHMENT=FALSE on the Pdf one.

The fix belongs where the name is checked. The pattern should only be consulted when _UseAttachmentSearchPattern is set and the pattern is not empty; otherwise an attachment that passes the size check is saved. I could instead fall back to matching everything when the pattern is empty, but that would rely on how myCompare treats an empty or wildcard pattern. Skipping the check says what is meant. The comment above the condition in SaveMail needs to describe this. SaveMailSingle has the same check and should get the same guard. Both methods become Friend so tests can reach them directly.

In the first test I drop the filter and keep MINATTACHSIZE=1. On the Pdf configuration I let the attachment be stored. big.pdf is 1500 bytes and small.txt is 10, so the limit is probably in kilobytes, and only big.pdf should come through. The third document then holds email.pdf and big.pdf. I also add MARKMAIL=[{DWDOCID}] on the Embedded configuration. Right after that store I assert three things: the subject reads "[1] Order", the body contains "DocID 1 - ", and BillingInformation is the cabinet followed by "||1||". This pins down that the mail's own document is stored and numbered before its attachment's document.

The second test covers MAILFORMAT=0 with CONVERTPDF=TRUE. This needs real PDFs with a known page count, so Host.Mail has to accept an existing file path as well as name:size. I build a.pdf with two pages and b.pdf with one using PdfSharp in the host folder. The expected files are a_0.tif, a_1.tif, b_0.tif and email.msg, which fixes both the naming and that each page becomes its own file. The first section's first four bytes should be 73, 73, 42, 0, a little-endian TIFF header. This shows the page is a real TIFF and not a renamed PDF.